The product-image link entity's equality is inconsistent. The zero-key check never fires because the combined value always carries the offset, GetHashCode disagrees with Equals, and the composite-key-less ID is exposed as a data member. Equal links should compare and hash consistently.

In Equals, e1 and e2 are built as IDProducto plus a 10000000 offset plus IDImagen. The guard then checks e1 <= 0, so it only trips when the key parts sum to -10000000 or less. In practice new, unsaved links with zero keys never fall back to reference identity, and two such transient objects compare equal. The right threshold is the offset itself, e1 <= 10000000, which means the key parts add up to zero or less. The comment needs the same correction. GetHashCode returns base.GetHashCode(), which is reference-based, so two links that Equals calls equal get different hashes and break dictionaries and sets. I'll combine IDProducto and IDImagen, multiplying one by 397 before XOR, so that swapped values don't collide trivially.

A transient pair whose key sum is at most zero still compares by reference. Those objects hash by key value, which is consistent anyway, because unequal objects may share a hash. The ID property has no single meaning under a composite key, so I'm dropping its DataMemberAttribute so it isn't serialized. Any consumer that depends on ID in the serialized contract probably needs a check. Tests should cover these cases: two unsaved zero-key links are not equal, two links with the same saved keys are equal and share a hash code, and links differing only in IDImagen are unequal.